Requesting a stage image with a negative (invalid) stage ID should do nothing. Today such IDs can end up in the pending stage image queue, taking one of its limited slots and interfering with how the valid queued images get loaded.

Right now LoadStageImage only checks whether the ID is already in stageImageLoadList. A negative ID is added like any other while the list holds fewer than 3 entries, and probably gets passed to TaskLoadStageImage. That coroutine treats a negative ID as a special case: it removes the ID from the list and, if anything remains, starts TaskLoadStageImage on stageImageLoadList[0]. So an invalid ID briefly takes a queue slot, and the queue advances from a place that has nothing to do with a real load finishing. If a load for list[0] is already running, that could start a second one for the same stage.

The simplest fix is to reject negative IDs at the entry point, next to the duplicate check, so they never reach the list. Once that holds, the coroutine's negative branch only needs to yield break, without touching the list or starting anything. I still want to check any other callers of TaskLoadStageImage. A test should show that a negative ID leaves the list unchanged and starts no coroutine, and that valid IDs still queue up to 3 as before.